The dishwashing round's countdown runs at a speed that depends on the frame rate. At 30 frames per second it lasts about the intended 44 real seconds, but on devices running faster or slower the round becomes longer or shorter. The countdown should take the same real time at any frame rate, and pausing should still freeze it.

Timer starts a repeating scheduler with InvokeRepeating. It begins after one second and fires about 30 times a second. Each call subtracts Time.deltaTime * 0.9 from timeRemaining. Time.deltaTime is the length of the last frame, not the time since the previous scheduler call. The two only match when the game renders at 30 frames per second. At 60 fps the callback probably fires every other frame but subtracts only one frame's worth of time, so the clock runs at about half speed. At other rates it drifts in other ways.

Each call already represents one scheduler interval, so I will pull the 0.033333333 literal into a named constant. Both InvokeRepeating and the decrement will use it, and each call will subtract that interval times 0.9. That keeps the 0.9 slowdown and the roughly 44-second round, and the two values cannot fall out of step. The isRunning guard stays as it is, so a paused timer still stands still.

I also need to check the comment that explains the slowdown. The tests should set a fixed frame time by default. The countdown-and-pause test should become a theory over 30, 60 and 20 fps, so the label values it checks are the same at every rate.